On a first launch, once the opening cutscene ends and the city's spawners are switched back on, the streets should fill with pedestrians and chollo cars, just as on later launches. Today the mission test only checks that the managers are enabled and the money readout shows, so an empty city would go unnoticed.

The first-launch scene is assembled in a fixed order. The intro helper's Start switches the spawners' root off, so it has to exist before the parts that create spawners; otherwise their Start may run first. I create the helper next to GameUI, before BuildSettings, and OpeningCutscene reuses that instance. A first launch probably picks quality tier 1. A corner spawns only between half the tier's npcDistance and npcDistance minus 10, so the 32 m corners suit tier 0 but not tiers 1 and 2. I add corners at ±55 for them. The city test then pins tier 1 and checks the tier it reads.

In MissionsTests, after the existing post-cutscene checks, I run the host for 30 seconds. Then I assert that the pedestrian pool holds at least the smaller of the spawner's maxActiveNPC and the current tier's npcMaxCount. Pool size is the right measure because instances are kept for reuse rather than destroyed. I also assert that the "CholloSpawner" pool holds 4, then keep NoErrors.